Stopping an operation while its worker thread is blocked in a server call does not work reliably. That thread is only marked as having a suspend requested, so it is not resumed before being aborted. Stop should reliably end the thread in both the suspended and the suspend-requested case.

The stop handler logs "ThreadStopped", then resumes applyThread only when its ThreadState equals ThreadState.Suspended, and then calls Abort. ThreadState is a flags enum, so an equality test misses combined states. It also misses SuspendRequested. A thread that was suspended while inside a server call cannot park until it returns to managed code, so it reports SuspendRequested rather than Suspended. Because of that it is never resumed, and the abort that follows may not be delivered or may throw.

I will test the state with a bitwise mask covering Suspended | SuspendRequested. This checks the bits instead of comparing for equality, so it also matches when the state carries other flags such as WaitSleepJoin or Background. The same equality check appears in the other stop handlers in this UI, so they get the same fix and a matching comment.

A test should suspend the worker both while it is idle and while it is blocked in a call. It should then confirm that Stop resumes the worker and that the abort completes in both cases.